The reports screen tests only check that each report's PDF comes out with the right title. Much of what users rely on there is never exercised. That includes the CSV exports saved to a folder they choose, the way user rights remove report pages, the PDF viewer, the GL data view with its drill-down to an account's transactions, and the Advanced Data Ledger's "Export to Master" into AccFinReports. A regression in any of these would go unnoticed. I want tests that drive these paths through the forms and check what they save or show.

Today `Open` does two jobs. It loads `PublicVariables.MyConfiguration` from the connection and forces `financial_year_start` to "03", because `FinPer.ReturnFinPeriodDates` reads the month from the first two characters. Then it sets the report rights and opens `frmReports`. The Advanced Data Ledger is a different form, but its Load also calls `FinPer.ReturnFinPeriodDates` with that setting. So I will pull the configuration step into its own `Configure` and have `Open` call it first. `Open` keeps its current behaviour, and the ledger test can configure without opening the reports form.

The CSV pages ask for a folder before they write. Under Xvfb nobody is there to answer, so I will answer from a timer. Each tick looks for visible modal forms. Under Mono the dialog form keeps its `FolderBrowserDialog` in a private `owner` field. When that field is present I set `SelectedPath` and return OK. Any other modal form gets Cancel, so an unexpected box can't hang the run. The file name follows the title, the from date and the to date in yyyy-MM-dd, then ".csv". That gives one theory over the four CSV pages. For trial balance and ledger I check the posted amount "21.50". For income statement and tax report I check a label. I post on a random day from 2080 onward so old data and parallel runs don't collide with it. The temporary folder gets a GUID name and is deleted afterwards.

For rights, `Open(csv: false, tax: false)` should leave exactly tpTrialBalance, tpIncomeStatement, tpGeneralLedger and tpGLData, in that order. Checking the full sequence catches a page that is not removed and also a page removed by mistake. The PDF viewer test is small. I give `frmPDFViewer` the bytes from `Reconcile.PrintRecon` as `MyFile`, show it, and check that the viewer's `document` field holds those same bytes.

The GL data test posts 33.25 today, debit 8200/000 and credit 1000/000, under a unique reference. It then runs tpGLData from the first of the month to today. In `ExpenseData`'s `SumList`, the 1000/000 row must contain that transaction. Its `AmountM1` must equal the sum of debit minus credit over its transactions. With one month in range, `AmountMTotal` must equal `AmountM1`. For the drill-down, I set the private `SelectedMasterRow` to that row and call `bbtnViewGLAccount_ItemClick`. That probably opens `frmGLViewAccount` modally, so a timer grabs its `bsGLTransactions` list and closes the form. `GLTransactions.CreditAmount` is a float, so that comparison uses 33.25f.

For the Advanced Data Ledger, the category defaults to income. I set the dates, call `btnLoad_Click`, and take the 1000/000 summary. Then I call `btnExportToMaster_Click` and expect exactly one AccFinReports row for 1000/000 and the month, with the same amount. One edge matters here: an export only updates a stored month to a positive amount. An earlier run could leave a row that blocks the update, so I delete that account's month rows before loading.

Other test files change alongside this. The start tests seed users and now answer only the innermost dialog, and the options tests click grid delete buttons. Those are separate concerns. This file needs only the `Configure` split, the folder-answering helper and the new tests. It relies on the existing `Post`, `Run`, `Field` and `Call` helpers and the reflection access they already use.